In the Android entry renderer, the handler for the ExtendedEntry ForceUnfocusRequested event is named as if it handles a general focus-change request. It only clears focus and hides the keyboard. The name misleads anyone reading or maintaining the renderer, so it should be renamed to match the event it handles. Behaviour must stay the same.

The renderer subscribes a private handler, Element_FocusChangeRequested, to ExtendedEntry.ForceUnfocusRequested. It subscribes when a new element is attached, and it unsubscribes from e.OldElement when the element changes and from ExtendedElement during disposal. The handler calls Control.ClearFocus() and Control.HideKeyboard(), and its doc comment says it then syncs IsFocused on the Forms element. So it only ever unfocuses. The current name suggests it also handles requests to gain focus, which it does not. I'm renaming it to Element_ForceUnfocusRequested so it pairs with the event.

This is a pure rename. All three sites that reference the handler must change together: the old-element unsubscribe, the new-element subscribe, and the dispose-time unsubscribe. If one is missed, the build breaks. Worse, if a same-named method still existed elsewhere, a stale -= would silently fail to detach. While tidying names, I'm also fixing the misspelled "transer" parameter in the MainApplication constructor. No behaviour changes, so no new test is needed. Existing focus and unfocus behaviour of the entry should simply still work.